In the worm encounter's melee targeting, the local list is called adjacentUnits. It actually gathers human-owned units anywhere within the worm's attack range, not only the adjacent ones. The name misleads readers, so it should say what the list holds, with no change in behaviour.

FindMeleeTarget walks every hex from hexData.GetHexesInHexagon(worm.hexID, worm.attackRange). For each unit it finds, it looks up the owning player and keeps the unit if the player is Human. It then prefers the first mech in that list and otherwise falls back to the first unit. The list is named adjacentUnits, which is only true when attackRange is 1. A bigger range would make the name wrong, and someone could misread the targeting as adjacent-only. I'm renaming it to unitsInReach, which matches the attackRange query. This fits the wider pass of clearer local names elsewhere, such as humans, reachLimit and stopHexID.

This is purely a local rename. The filtering, the mech preference, the FirstOrDefault fallback and the null-target handling all stay the same. Nothing outside the method refers to the variable, so no callers need to change. A test should pin down that a human mech inside the attack range is still picked over other human units. It should also show that when there are no mechs, the first human unit found becomes the target.